When another device's offer is accepted, the incoming file should be received into the folder chosen for that offer. It should not be treated as a finished, ordinary download before its size and SHA-256 are checked against the offer. It must also keep the offer's record id as its transfer id.

Today `RecebedorDeOfertas`, after `sessao.ResponderOferta` accepts, calls `receptor.PedirAsync` with the offer key, a progress callback that forwards `ofertaId`, and `idDaCopia: registroId`. Nothing tells the receiver where the bytes belong or that this transfer is on probation. The receiver therefore probably treats it like any other incoming file. Yet the switch on `desfecho` only accepts a `DesfechoDaTransferencia.Recebido` whose `Tamanho` matches `oferta.Tamanho` and whose `Sha256` matches `sha`. The offer flow wants to decide the file's fate itself after that check.

So I'm passing the destination explicitly as `pastaDeDestino: pasta` and `promover: false`, so the receiver leaves the result for this caller to settle. I'm also renaming the id argument to `transferIdDefinido`, still `registroId`, so progress reports and the record share one id. `PedirAsync` itself has to accept these parameters, and any other callers probably need checking against the new signature. A test should pin down four things: the file lands in `pasta`, it is not promoted when hashes mismatch, the transfer id equals `registroId`, and progress still reaches `aoProgredir` keyed by `ofertaId`.